In the metadata classes, the local arrays handed to RecordForeignKeyField as its third argument have inconsistent and often misleading names. Examples are layoutKeyTypes, managedByCode, unsignedConstraint, fieldss3 and recurringMemberCountFieldCountIndices. Some names suggest key types, field indices or constraints. The arrays actually hold values such as -1 or FP.UnknownId that a foreign key link should ignore. I want these names and their comments to say that plainly and to follow one pattern everywhere, so readers stop misreading what the lists do.

In the assessment history metadata, GetForeignKeys builds two arrays. One holds -1 and goes to the fldAssessmentLayoutId link to tblLayout. The other holds FP.UnknownId, and the three person links (athlete, creator and modified-by) all share it. Those arrays are called layoutKeyTypes and personKeyTypes, and the comment calls them "key type lists". Nothing about them is a type. They are values on the local field that the foreign key should not try to resolve. Other metadata classes have the same problem under different names, and several of those names are plainly wrong: fieldss3, fieldsCanBeNull, recurringMemberCountFieldCountIndices. That makes the shared intent hard to see.

I'll rename the arrays to match the role of the constructor argument. A class with one list gets ignoreValues. A class with two gets ignoreValues0 and ignoreValues1, numbered by declaration order. I considered meaning-based names such as "unknownPerson", but the same contents appear under different roles across classes, and two files' lists mix -1 and FP.UnknownId. A uniform positional scheme is easier to keep consistent. The cost is that a suffix only means something inside its own method. For example, ignoreValues0 here holds -1, while in the layout class it holds FP.UnknownId.

This is purely a rename. Array contents, which link gets which list, and the fact that the person links share one instance all stay the same. I only need to keep each comment in step with the new names. In the layout class, for example, the comment naming the list that includes -1 must now say ignoreValues1. The classes not shown here still need the same treatment. A test should check that each foreign key still reports the same ignore values as before.